Clicking the mail button opens the mailer straight away, even when the report being edited still has unsaved changes. The mail can then go out without the latest edits. The user should be asked to save before any mailer opens, and answering no should open nothing.

Right now btn_mail_Click works out the selected list index and tries to open a mailer. When none opens, it reports "メーラーを開けませんでした". It never looks at whether the editor holds unsaved edits, such as a changed text_header. I want a guard at the very top of the handler that returns early when the user declines. I'd rather gate the whole click than save silently, because the user should choose whether pending edits go out. The helper, CheckBeforeMail, still needs writing or checking. It should ask "メーラーを開く前に保存します。よろしいですか" only when something is dirty, and report false on No.

The existing test needs a new name and a second step. The first click, with nothing changed, must still give the no-mailer message, so the guard must not prompt when nothing is dirty. After that, the test edits text_header and clicks again. It should then assert that the save prompt appears and that answering No produces no further message, so no mailer opens.